Editing the function of a seat function restriction has no effect on its function ID. The new value is stored in the restriction type instead, which overwrites that field. Edits to the function should update only the function ID and leave the restriction type as it was.

In SeatFunctionRestrictionData, the FunctionIdType wrapper starts with its ActualValue taken from SeatRestrictionModel.functionId. Both its setter and the FunctionIdOnPropertyChanged handler write the value into restrictionType and set restrictionTypeSpecified. The code comments even admit this. So a user who changes the function sees the right value in the wrapper, but the model ends up with a corrupted restriction type and an unchanged functionId. The fix is to point both write paths at functionId and functionIdSpecified. I also need to rewrite the misleading comments and summary. I fix the setter and the handler together, because fixing only one would leave the bug in whichever path the UI actually uses.

The test should build a restriction with restrictionType 1 and a fresh SeatConfig. It sets FunctionIdType.ActualValue to 5 on the wrapper the data object returns, which goes through the PropertyChanged path. It then asserts that functionId is 5 and that restrictionType is still 1, so it fails if the edit lands in the wrong field.